When I build a new project from scratch by defining descriptors in the structure editor and then entering the impact matrix in the matrix editor, the analysis menus stay disabled after I accept the matrix. Examples are consistent scenarios, succession, single analysis and system grid. I have to save and reopen before I can analyse. Accepting a matrix should enable these menus right away, as happens when the structure editor closes with a matrix present.

Today the only place that turns the analysis menus on after editing is the close path of frmDzlEdit. When CIMFlag is True, it enables mnuDzlSpeichern, mnuFaktor, mnuCiStatAtt, mnuKonsStat and the rest, and it disables mnuZufall. The matrix editor's accept path in frmEdit sets CIMFlag = True but leaves the menus alone. So a project created from nothing, where the structure editor closed before any matrix existed, keeps only mnuZufall on. I could copy the fourteen assignments into frmEdit. I would rather move them into a shared sub in the Bearbeiten module and call it from both places, so the two menu sets cannot drift apart. The Else branch in frmDzlEdit stays where it is.

A test should start from a reset state and define two descriptors with two states each. It should assert that mnuCiStatAtt is off, then fill cross-impact cells and accept. It should check the CIM values, that mnuCiStatAtt, mnuKonsStat and mnuCiEinzel are enabled, and that running consistent scenarios yields the two expected scenarios.